When a procedure call has the wrong number of arguments, such as "Draw_Tree(1)" or "Beep(1)", the "needs N parameters." error should point at the procedure name where the call begins. Today it points elsewhere, so users get a misleading error location.

In both places where parser_pkg builds the "needs N parameters." message, one for plugin calls and one for tab procedure calls, it passes the token t to raise_exception. That is probably the token the parser has reached once the argument list is read, so the error position lands past the name. The call node already keeps the name token as its id: _out.id for the plugin path and new_tabcall.id for the tab path. Passing that token instead anchors the error at the start of the call. Reusing the stored id is simpler than saving an extra token before the parameters are parsed.

Both paths need the same fix, or Draw_Tree and Beep would still report different positions. In the parser tests, after each call with the wrong number of arguments I check that parser_pkg.current_token.start is 1, which is where the name begins in both sources. I assume the Error helper leaves current_token on the reported token. I should confirm that before relying on it.